The private helper in the puzzle effect manager that checks whether another star-boom effect may be added is misspelled as `IsAddEffecStarBoomt`, with letters transposed. That makes it hard to find and read. Rename it to a correctly spelled name without changing behaviour.

The private method `IsAddEffecStarBoomt` returns false when `nEffectStarBoomCount` is at or above `EFFECT_STAR_BOOM_MAX_COUNT`, which caps how many star-boom effects run at once. The name drops the "t" from "Effect" and moves it to the end of "Boom", so searching for "EffectStarBoom" misses it. I'll rename it to `IsAddEffectStarBoom` and leave the body, the comparison and the counter handling untouched. The behaviour, including silently dropping requests past the cap, stays the same.

Because the method is private, its callers can only be in this class. The one I know of is the guard before `AddEffect(..., PuzzlePlayEffectType.RequestBlockStartBoom, ...)`, and I still need to search the class for any other call. Nothing outside the class can reference it, so no other file has to change. A rename needs no new test. Existing behaviour, where requests beyond the cap are ignored, should still pass if there is coverage for it.